The player's foot is assembled in two places: once in the shared scene builder for level zero and again by hand in the level tests. The two copies have already drifted; the test version's body object is not named the way the scene's is. Setting up the foot should have a single source, so tests exercise the same player rig the level uses.

Right now the scene builder makes the foot as a tagged "Player" box at -10, 0.25, scales it to half size, adds a Rigidbody2D and a FootLogic whose m_body is a fresh "FootBody" object at the same spot. LevelTests repeats all of that at 0, 0.25. The only difference is that it creates its body with a bare Make("Body") and keeps it in a static field. That kind of duplication drifts, and any future change to the foot rig would have to be made twice.

I'll pull the construction into one public Scenes helper that takes x and y, places FootBody at the same coordinates, and returns the foot. Then both level zero and the tests call it. The test loses its static body field, so the rotation test needs another way to reach the body. Finding "FootBody" by name inside that test is simplest. I'll have to check that Scenes.Find resolves it and that nothing else in the scene uses that name. The existing assertions still pin the behaviour: after running, the foot rests at y 0.25, and pressing S turns the body so transform.right.y equals 1.